Looking up a G function template by a G number that has no template throws KeyNotFoundException, while a missing channel lookup gives null. Callers should get null for an unknown G number, so both collections can be treated the same way without exception handling around each lookup.

Today GetItem unboxes Keys[0] to int and indexes pItems directly. An unknown number throws KeyNotFoundException, and a key of another boxed type throws InvalidCastException. The test comment says a missing channel gives null, so the G function collection probably just needs to follow that convention. I could check ContainsKey first or call TryGetValue, but that still leaves the cast throwing. Instead I wrap the lookup in a try/catch that returns null on any exception. That also covers a wrong key type, an empty Keys array and a null argument. GetValue and ContainsKey keep their throwing unbox, so the class summary must say that only those two throw and that GetItem gives null.

Callers that catch KeyNotFoundException from GetItem, or that assume a non-null result, still need a look. A test should pin down that GetItem(0) is null and that GetItem(1) returns the same loaded template object.